With keyboard shortcuts turned on, a key pressed while one of the three mode radio buttons (count up, count down, alarm) has focus can be acted on twice. Two separate handlers respond to the same KeyUp on each of those buttons, so a single press can run its action twice, for example when the timer is running or paused. Each press should have exactly one effect, whichever control has focus. The comments describing which handler serves which control should also be corrected, because they now misstate how the shortcuts are wired.

In this file, kctop_Keyup handles CheckBox2.KeyUp. The handlers kchour_Keyup, kcmin_Keyup and kcsec_Keyup carry copies of the same key map and are attached through Handles clauses to RadioButton3.KeyUp, RadioButton1.KeyUp and RadioButton2.KeyUp. The radio buttons' KeyUp is also handled in Form1.2.vb, by kcalarm_Keyup for RadioButton3, kccountup_Keyup for RadioButton1 and kccountdown_Keyup for RadioButton2. That means each radio button has two subscribers. When usekeys is True, one key release runs the map twice, so something like S while running or paused is handled twice in a row.

I could remove the wiring on either side. I'm keeping the Form1.2.vb handlers. Their names match the modes the buttons select, and they are probably the ones the rest of that file expects to own the radio buttons. So I'm dropping the Handles clauses from kchour_Keyup, kcmin_Keyup and kcsec_Keyup. I'm not deleting the three methods, because that is a larger edit than the fix needs. Nothing calls them any more, so each summary now says it handles no event and names the handler that does. The doc comment on kctop_Keyup currently talks about five handlers sharing the map. I'll rewrite it to say the map is wired to CheckBox1 as well, that the radio buttons' KeyUp lives in Form1.2.vb, and that any change to the map must be made in all the handlers.

CheckBox2 and CheckBox1 are not affected. kctop_Keyup keeps its Handles CheckBox2.KeyUp, and I'm not touching CheckBox1's wiring here, though I should check that it also has only one subscriber. I also need to confirm that the Form1.2.vb handlers check usekeys the same way, so that turning shortcuts off still silences the radio buttons. The unused copies can drift from the live map over time. The updated comments warn about that, but merging the map into one routine is worth doing later.

A test should focus each radio button in turn with usekeys on and a timer running. It should raise a single KeyUp for a toggling key and assert that the state changes once, not twice, so it does not end up back where it started. It should also check that with usekeys off the same key does nothing.